The GameManager field that holds the player's chosen glass (1 to 4) is called i_SelectedCar. The name says "car" even though it records which soda glass was picked, and that misleads anyone reading the Making or IceCream scenes or the tests. Give it a name that says it is the selected glass. Behaviour should not change.

Right now Making stores 1, 2, 3 or 4 in GameManager.Instance.i_SelectedCar when a glass button is pressed. It relies on the singleton so the choice survives the scene change. IceCream.Start then reads the same field and activates Glass1 through Glass4 to match. A value outside 1 to 4 leaves every glass off. The name probably carries over from the truck and car fields next to it (i_TruckNo, i_SelectedColor, i_SelectedTyre), but this field only ever means a glass. I want to rename it to i_SelectedGlass rather than add a new field alongside it and keep the old one. Two fields for one value could drift apart, and nothing still uses the car meaning.

A plain rename keeps the default of 1 and leaves every comparison exactly as it is. Every reader and writer has to move together: the declaration in GameManager, the four setters in Making, the four checks in IceCream.Start, and the tests in IceCreamTests, PartsTests and MakingTests that set or assert the field. I should still search the rest of the project for any other use of i_SelectedCar. The existing tests already cover this. MakingTests asserts the stored value is 2 after choosing, and the IceCream tests seed the field and check which glass sprites appear. Passing them under the new name shows nothing changed.